The purchase order form, like several other transaction forms (purchase return, mill receipt, sale, sale return), wraps values that are already plain integers in `ToInt32` conversions. This affects `PurcOrdId`, the branch id and a string length. It also double-casts toolbar buttons through `object`. The conversions do nothing but add noise. They also suggest the ids might be null or non-numeric, which misleads anyone reading or changing the save, delete and validation logic. The forms should use these values directly, with exactly the same behaviour, generated SQL text and prompts as today.

The form currently runs several already-typed values through conversions. `Extension.ToInt32(PurcOrdmst.PurcOrdId)` appears when setting `nSearchId` after `PurcOrdmstService.Create`, and in the three `Delete from ... PurcOrdDet` statements that drop empty detail rows. It appears again in the attachment block's `nId`, in both `FindRelatedData` checks, and in the `PurcOrdmstService.Delete` call inside `Task.Run`. The branch filter tests `GlobalVars.gnBranchId.ToInt32() > 0`, and the WhatsApp/mobile path tests `Extension.ToInt32(MobileNo.Length) == 10`. The save/cancel guards in `cboAccId_Validating`, `cboBookId_Validated` and the delete-after handler cast `bindingNavigator.Items[...]` to `object` before casting to `ToolStripButton`.

None of these conversions changes a value. `PurcOrdId` is an `int` on `PurcOrdMst`. I am relying on that, because once the wrapper goes it is assigned straight into `int nSearchId` and `int nId` and passed where an int is expected. If it were nullable or another type, the compiler would tell me immediately. `gnBranchId` compares against 0 directly and is already numeric. `string.Length` is an `int`. The upcast to `object` before the `ToolStripButton` cast is redundant, because the item is a `ToolStripItem` and can be downcast directly. The cost is readability. The wrappers hint that the ids might be null or strings, and a maintainer might keep defending against a case the types rule out.

I will simply drop the wrappers rather than replace them with something like `Convert.ToInt32` or a null-coalescing pattern. Any replacement would keep the same false implication. `Extension.ToInt32` stays wherever the source really is something else. `OrdNo` still goes through `Extension.ToInt32`, and `OrdChr` through `Extension.Tostring`, in the attachment block. I won't touch them, because I can't confirm their types from this one call site, and converting them may be meaningful. The same applies to `cboAccID.SelectedValue.ToInt32()` in the other forms, since `SelectedValue` is an `object`.

Regarding edge cases, the SQL strings concatenate the int directly instead of the result of `ToInt32`. Both paths turn an int into its decimal text, so the `isnull(PurcOrdId,0) = ...` clauses should read the same as before. The branch condition keeps the same `> 0` test, so a zero or negative branch id still adds no filter. The mobile number check still compares exactly against 10 before prefixing "91". I am not changing any prompt text, button name or control flow. Whether `Extension.ToInt32` had any special behaviour for an int argument, such as clamping, is worth a quick look, but for an int input it should be an identity.

The same cleanup belongs in the sibling transaction forms, which I'm sweeping alongside this one. These are the purchase return `PurcRtnId` and `PurcId` uses, the mill receipt `MillRcvdId` duplicate-GP and serial lookups, the sale `SaleId` passed to `SendSMS`, and the sale return `SaleId`/`SaleRtnId` updates. That keeps them consistent. Other forms in the project probably carry the same pattern and may need the same pass later.

The first check is that the project builds, since the compiler confirms the types. Beyond that, a test should pin down that saving a new purchase order still sets `nSearchId` to the created id. It should also confirm that each of the three empty-row delete statements produces identical SQL text for a given id. `FindRelatedData` should still block deletion when related sales exist, the branch filter should appear only for a positive branch id, and a ten-digit mobile number should still gain the "91" prefix.